In the showroom, stepping through cars with the arrows can show a car with another car's saved tuning parts. Buying a part can also store it under the wrong car. Each car should show its own saved parts, and a purchase should be saved for the car on screen.

When a part is bought, TuningHandler stores it in the "_carIndex_N_part_" key using ShowroomHandler.Instance.carIndex. TuningPart reads the same field in scene 0. The arrows change Showroom.Instance.carIndex, though, and the shop handlers seem to copy that value in their own Update (TankShowroomHandler does). So ShowroomHandler's copy is probably a frame behind, or stale while its object is inactive. Reads made just after an arrow press then pick up the previous car. I could make ShowroomHandler sync sooner, but that keeps two copies of one value. Reading Showroom.Instance.carIndex directly removes the lag.

The same read also has to change in the three places in TuningPart, and the other tuning readers still need a look. A test should save a Spoiler part for car 0. It then checks that the part is hidden after stepping to car 1 and shown again after stepping back.